In the device settings deserialization code, several local variables have misleading names. The reader for section 23 holds its sub-structure in a variable called `secto24`, which suggests section 24 even though it reads ID 23. The loops that build the construction site and welder operator lists both use a generic `sec`. This makes the code easy to misread next to the real section 24 handling. The variables should have names that say what they hold, and behaviour must not change.

The section 23 block checks `data.ExistsID(23)` and fetches the `SerializableStruct` for ID 23, but stores it in `secto24`. The very next block handles ID 24, so the name invites the wrong reading. Someone matching fields against the write side, which the comment says uses the same IDs, could easily think these values come from section 24. The struct holds `Rp`, `KorektaSieci` and the welding power limits. Fields 5, 4 and 3 are min voltage, max voltage and max current, so `range` fits reasonably well. In the two list loops, `sec` holds a `ConstructionSite` in one and a `WelderOperator` in the other. Naming them `site` and `welder` makes each loop body readable on its own.

I am keeping this to a pure rename. I will not also restructure the reads or change the field IDs. Every `GetData` call keeps its ID and type, including the `Byte` reads of the limits, and `Deserialize` is called as before. The existing comment already explains the mapping of IDs to fields, so it stays. The names are local to their blocks, so nothing outside needs updating. I only need to make sure `range` does not collide with another local in the enclosing method. I also need to check that every use of `secto24` and `sec` in those blocks is renamed, so no stale reference is left.

The code should compile with the same deserialization output. Existing round-trip tests of the settings and list loading, if there are any, should pass unchanged. No new test is needed beyond confirming that section 23 still fills `Rp`, `KorektaSieci` and `WeldingPowerLimits` from the same IDs.